When asynchronous sending is enabled, emails sent through the explicit-SSL path do not reliably go out. The message and the SMTP client are released as soon as the send is started, before it has finished. Asynchronous sends should complete normally, and the message and client should still be cleaned up once the send is done.

Right now doSendMail always disposes the MailMessage in its finally block, and doSendMailUsingExplicitSSL always disposes the SmtpClient in its finally block. For the synchronous Send that is fine. For SendAsync, though, the call returns right away while the transfer is still running, so both objects are torn down under it. Send already completes before the finally blocks run, so the synchronous path has no such issue.

The fix is to move ownership when an async send actually starts. In the SSL method I hook SendCompleted to dispose both the mail and the client, and I set a flag only after SendAsync returns. That way, if SendAsync throws, the finally block still disposes the client. In doSendMail I mark the mail as handed off only on the explicit-SSL branch when sendAsync is true. If that method throws, the flag is never set and the mail is disposed as before. Wrapping everything in a using block would not work, because it disposes too early in exactly the same way. A test should check that an async send is not disposed before completion, that sync sends still dispose both objects, and that a failed start still releases them.